When a user signs out of Vault, or the connection drops, the Outlook add-in is marked signed out but still holds the previous session's storage folder, file paths, mapping data and preference data. Signing out should leave no stale session state behind. Otherwise later actions or a sign-in as a different user could act on the old session's paths and settings.

Today `Update()` fills in `VaultAppManager` only when `VDFConnection` is connected. In the else branch it sets `IsLoggedIn = false` and touches nothing else. The comments even say the paths and data from the previous session stay. So after `SignOut` calls `Update()`, `StorageFolder`, `StorageFilePath`, `PreferenceFilePath`, `MappingData` and `PreferenceData` still point at the old session's values. I'll null all five in the disconnected branch, next to clearing `IsLoggedIn`, so the signed-out state is one consistent place. I'll also rewrite the comments in `SignOut` and `Update` to match.

Once these are null, anything that reads them without a check will throw instead of quietly using stale data. For example, the background check-in reads `VaultAppManager.Instance.MappingData.TryGetValue` directly. Its loop now re-enables the timer however a pass ends, but callers of these properties still need a review for null handling. A test should sign in, sign out, and assert that all five properties are null and `IsLoggedIn` is false. It should then sign in again and check that they are filled in afresh.